Decoded text from device replies can come out garbled or mixed into another message. The sequencer and the receive thread both turn reply bytes into strings while the other may be building a log message, and they share the same scratch buffer. Each call should return its own correct text without disturbing any message under construction.

Right now UtfString clears _sbTemp, appends SafeEncoding.GetChars(bytes) and returns ToString(). Its summary already warns that callers building a message in _sbTemp must not call it partway through. That rule cannot hold across threads. If the receive thread decodes a reply while the sequencer is partway through a message in _sbTemp, or the reverse, one side wipes or overwrites the other's text. The log row or the parsed value then ends up wrong. Because the damage depends on timing, it will be intermittent.

I could put a lock around every use of _sbTemp, but that would mean touching every caller and holding a lock while messages are built. It is simpler to build the string directly from the char array with new string(...). The cost is one small allocation per reply, which should be acceptable. Truncation at the first zero byte probably comes from SafeEncoding.GetChars, which this approach still uses, so that behaviour stays the same. I will rewrite the summary to describe the new contract. A test should decode replies on the receive thread while the sequencer is writing messages. It should then check that both the decoded values and the logged rows stay intact.